Two tests in the jobs test suite get to their starting state by setting internal state by hand instead of going through the real flows. The island-map test assigns a sky texture straight onto the current mission, so it never checks that the sky image is actually fetched from the maps list. The simulator-environment test signs in normally and sets the location resource by hand, so it never checks the simulator menu flow, and its peer joins the wrong zone. Both tests should reach their state the way a user does, so they cover the real behaviour.

Right now the island-map test, AnotherSeatsMapSwitchToTheIslandMapHidesTheIconsAndTheSecondSwitchBringsThemBack, builds a 4×4 Texture2D and writes it into GameManager.curMission.img_sky before it sends changeMap with mapid 0. It then checks that the map image's texture is that exact object. This only proves that MapControl shows whatever sits in img_sky. It says nothing about where the sky image comes from. I want the texture to arrive through the backend. So I serve getmaps from the getmaps.json fixture, rewriting the sky URL from {{backend}}/maps/sky.png to {{backend}}/?action=sky, and serve an empty "sky" response. Then, after the map switch, I assert that img_sky is non-null and is the same object the RawImage shows. I can't hold a reference to a texture made by the loader ahead of time, so asserting non-null and then sameness is the right shape. Serving the sky as an empty body is probably enough to get some Texture2D created. I still need to check that the image loader accepts an empty or invalid payload and does not leave img_sky null.

The simulator-environment test, TheSimulatorLoadsItsEnvironmentAndTakeOffIsAnnouncedToTheRoom, calls SignIn(), joins a peer and sets SimulatorMenu.locationResource by assignment. That skips the whole simulator menu path, which is where locationResource really gets set from the start_simulator reply. ChoosingALocationCourseAndMissionStartsTheSimulatorSession already walks that path. It serves start_simulator and simulator_code, picks the location, course and second mission, and runs until the mission2d scene. Rather than copy that flow, I'll move it into a private helper, StartSimulatorSession, that takes the locationResource string and puts it into the served JSON. The existing test calls it with "" and keeps its own assertions on userType, leftCodeRID and myRoom. The environment test calls it with "Harbour_environment.prefab".

Once the environment test goes through the simulator login, the program is probably logged into the "Simulator" zone rather than "Drone". The peer currently hard-codes "Drone" for both the ConfigData zone and the LoginRequest, so it would end up in a different zone and never see the room's public messages. I'll give Peer an optional zone parameter that defaults to "Drone", so every other caller keeps its current behaviour. The environment test passes "Simulator". The peer still joins room id 1. I need to confirm that the simulator session really lands in room 1 of that zone, or the take-off announcement will be missed.

Ordering matters here. The peer has to connect after StartSimulatorSession, because the program's room only exists once the session is running. Adding SimulationManager and stepping frames then happens in the mission2d scene, which is closer to real use than the scene the test uses today.

I could instead leave the direct assignments in place and only fix the zone. That would keep the tests fragile, though, because they'd pass even if the menu stopped passing locationResource through, or if getmaps stopped loading the sky. Sharing the helper also keeps the canned start_simulator payload in one place.

The tests should pin down three things. First, the sky texture that the map switch shows is the one loaded from the served maps list. Second, the environment prefab named in the start_simulator reply is what SimulationManager loads. Third, take-off reaches a peer in the Simulator zone.